The two tax-liability aggregations in the family support finances code are hard to read: they accumulate into a variable named `x`, and they spell zero as a cast from an integer. Make them read clearly without changing any computed value, so future maintenance is easier.

Both `TotalTaxLiability` and `GetPartialTaxLiability` loop over `mPartnerFinances.Values` and sum into a local called `x`, which starts as `(decimal)0`. The first adds each partner's `TaxPackage.TaxLiability`. The second calls `SupportUtility.ComputeGuidelineTaxLiability` per partner and adds the `ProratedTotal`. The logic is correct. The name `x` says nothing, though, and the cast is noisier than the decimal literal `0m`, which means the same thing.

I'll rename the accumulator to `total` and start it at `0m` in both places. I'm leaving the loops, the cast to `PartnerSettings`, and the return types alone. That keeps this a pure readability change with no behavioural risk. Pulling the two sums into a shared helper would be possible, but their per-partner terms differ, so it would add indirection for little gain. Existing tests of these totals should pass unchanged. A simple check is that an empty partner collection still returns zero and that two partners still sum exactly.